The model viewer panel in play mode takes its size, top offset and border colour from shared constants whose names have nothing to do with it: TalkCloseRange, MnMarginRight and McIdleControls. If anyone retunes talk range, menu margins or idle-control values, the viewer silently changes shape or colour. It should keep its own fixed layout and look, independent of unrelated gameplay and menu tuning.

In BuildViewer the PanelContainer gets its height from TalkCloseRange. OffsetTop comes from MnMarginRight. The red and green channels of the border colour come from McIdleControls. These borrowed names happen to hold some number, but they mean talk distance, a right margin and idle controls, none of which belongs to this panel. OffsetBottom is already the literal 670 and is the one value the comment explains, so its reach is settled for the Animation and Effects tabs. I'm writing the intended values as literals right here: a 600 height, a 70 top offset and a 0.4/0.4/0.45 border. That keeps OffsetTop 70 and OffsetBottom 670 consistent with the 600 height. The alternative would be viewer-specific constants, but the 600 height and 70 top offset are used in only this one spot.

The same coupling shows up elsewhere: the tooltip panels, TipLine, the destination ring, and the smith sub-window placements all borrow unrelated names. Those get the same literal treatment in their own files. I still need to check whether any of the borrowed constants end up unused and can go. A test should pin down that the viewer panel ends up 440 wide, spanning offset 70 to 670 from the top-right, with the 0.4/0.4/0.45 border.